On the HtmlGenericControl wrapper, removing an event handler does not work. A script that calls Add_Load (or Add_Init, Add_PreRender, Add_Unload, Add_DataBinding, Add_Disposed) and later the matching Remove_ method with the same handler still sees that handler fire. The same fault affects the Control, WebControl and CompositeControl wrappers. Removal should detach a handler that was added earlier, so callers can unsubscribe. Otherwise handlers keep firing after the caller is done with them, and the wrapped control keeps them alive. Adding the same handler twice should still run it twice. Null handlers should still be ignored.

Each Add_ method on this wrapper checks for null and then subscribes a fresh System.EventHandler lambda to the wrapped _HtmlGenericControl event. The lambda forwards to the caller's handler and casts the arguments to EventArgs. Each Remove_ method does the same thing but uses -= with another freshly built lambda. That new lambda is a new delegate instance with its own closure, so it never equals the one that was subscribed. The unsubscribe therefore finds nothing to remove and does nothing. This happens for Disposed, DataBinding, Init, Load, PreRender and Unload.

The root cause is that the wrapper delegate is created inside each method and never stored. Removal can only work if Remove_ gets back the same delegate instance that Add_ used. I could keep a dictionary field on each wrapper class. But the identical pattern runs through the Control, WebControl and CompositeControl wrappers and others as well, so I want one shared place. I'll route every pair through ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the wrapped control instance and the caller's handler, then returns the wrapper for +=. TakeHandler looks up that entry, removes it, and returns the stored delegate for -=. If there is no entry, it returns the fallback lambda it was given. In that case the -= is a harmless no-op, which is what a remove of a never-added handler does today. The generic parameter keeps the returned delegate typed as System.EventHandler, so the += and -= compile without casts.

The key must include all three parts. The event name stops a handler added to Load from being taken by Remove_Init. The control instance stops two wrappers that share one handler from removing each other's subscriptions. The caller's handler tells apart different script callbacks on the same event.

Duplicates need care. The existing comment says adding the same handler twice makes it run twice, and I keep that behaviour. So the registry has to hold more than one wrapper per key. Each TakeHandler should return one of them, so two adds and one remove leave the handler running once. Null handlers are still filtered by the existing check before the registry is touched. I also need to confirm the registry drops entries on take and does not hold on to controls that are disposed without unsubscribing. I also need to check how it behaves under concurrent requests, since a singleton is shared across threads. Both still need a look in its implementation.

The same edit applies to every Add_/Remove_ pair in the other wrappers: Control, WebControl, CompositeControl and any further ones with this pattern. Each keeps its own forwarding body. Here that is the EventArgs cast, elsewhere a VallaRel.EventArgs cast or a plain delegate. Only the subscription path changes. Adds and removes must use the same event-name string and the same target object, or lookups will miss.

A test should add a handler to Load, remove it, raise Load, and confirm the handler is not called. It should add the same handler twice, remove it once, and confirm one call per raise. It should confirm that removing from one event leaves the same handler on another event attached. It should use two wrapped controls sharing one handler and check that removing from one leaves the other firing. Finally, removing a handler that was never added, or a null one, should throw nothing and change nothing.